When a tender is opened from its grid and saved again, it loses data. A cheque using the third check verification option comes back with a different verification type, and a display order above 32767 fails to save or comes back wrong. Editing one field, such as the description, should keep both values unchanged.

The verification type property's setter ticks chkPrintOnTender for any non-zero value and selects optCheck's item at that index, so 0, 1 and 2 are all usable. The getter, though, returns only Convert.ToInt16 of the checkbox, which is 0 or 1. A tender stored with 2 therefore round-trips to 1. To fix it, the getter returns 0 when the box is clear and otherwise optCheck.CheckedIndex. I clamp that with Math.Max to at least 1, so a ticked box with the first option, or with no option selected, still counts as a non-zero type, as it did before. The explanatory comment in the setter needs updating to match.

DisplayOrder is an int on ITenderModel, but the getter narrows txtDisplayOrder.Value through Convert.ToInt16. That probably overflows past 32767, so Convert.ToInt32 is the right call. A test should insert a tender with VerificationType 2 and DisplayOrder 40000, rename it in the card opened from its grid, and assert that both values survive the save.